The list that holds the minus-limit sensor values is named with a misspelling, "Mius" instead of "Minus". The same typo appears everywhere the list is declared, filled from the parsed parameter data, and written back to the P046 XML element. It makes the code harder to search and read next to its correctly spelled plus-limit counterpart. The name should be corrected without changing behaviour.

In this method the parsed parameter strings are sorted into per-parameter lists by nIndexNo. Index 46 goes into a list spelled listSensor_Limit_Mius, while its sibling at index 47 is listSensor_Limit_Plus. Later the chosen entry, listSensor_Limit_Mius[nChoseCount], is written into the "P046" element of xeBase. The name is only a typo, but it breaks the naming pattern. Anyone grepping for "Minus" misses it. This belongs with the other naming cleanups going in alongside it, such as listbox becoming cellLoopback, aa becoming strAlStatus, and the SNetSetGLoopback enum member becoming SNetSetLoopback.

The fix is a plain rename to listSensor_Limit_Minus at all three places: the declaration, the Add in the index-46 branch, and the SetValue for P046. It is a local variable, so nothing outside the method should refer to it, though a quick search of the project is worth doing to be sure. The index 46, the "P046" element name and nChoseCount indexing stay exactly as they are. This must not change behaviour. The thing to confirm is that the project compiles and that a save or export still writes the same P046 value as before.